Two bugs in the EagleSwitch driver. First, disconnecting more often than connecting leaves the connection count negative, so the next connect does not really bring the link back up. Second, on machines with a comma-decimal locale such as Italian, the custom RCA voltage is sent to the Eagle in a format it misreads. Both should work reliably, and tests should cover both.

Right now the disconnect branch decrements serialConnectionCount every time and clears wsConn once the count is zero or below. An extra disconnect therefore drives the count negative, and the next connect probably sees the wrong count and skips probing. My fix is to decrement only while the count is above zero and leave the zero-or-below check as it is. I'm not adding a separate reset path, because a floor keeps the counting model intact. While I'm in this code, IsConnected reads connectedDevices outside lockObject, so it should take the same lock. CheckEagle also reads myResp.StatusCode after Close(), so I'll read the status into a local first.

The voltage command formats the double from ChooseCustomVoltage with vol.ToString(), which follows the current culture. Under it-IT a 7.5 becomes "7,5". Formatting it with CultureInfo.InvariantCulture fixes that. For tests, one should call disconnect twice in a row, then connect, and assert Connected is true. Another should run Set_SwitchStatus under it-IT, restore the culture in a finally block, and check that the outlet voltages come out as 12.0 and 7.5.